Some local names in the setup plan code do not say what they hold. `port2` holds a regex match result, not a port, and `known` holds the sorted list of every file under the root. I want them named for what they are so the parsing and manifest code reads plainly, with no change in behaviour.

In the port parsing loop, `port2` is the result of `Regex.Match` on each line. The name suggests a second port number, but the actual port is `p`, taken from `Groups[1]` and kept only if it lies strictly between 0 and 65536. In `Manifest`, `known` is every file under `root`, recursively, in ordinal order. Nothing filters it, so "known" is misleading, and the `ManifestName` entry is only skipped later inside the loop. I am renaming these to `match` and `files`. I am not restructuring the code, because the regex, the bounds check, the sort order and the skip of the manifest itself should stay exactly as they are.

Both names are locals. Each is used only in the lines around it, so nothing outside these methods needs updating. I should still check that `match` does not clash with another local in the enclosing scope. Existing tests of port parsing and manifest output should pass unchanged, and no new test is needed.